The vehicle window does not handle hardpoint weapons in slots 5 to 15 properly. Those rows carry one more value than the weapon grid has columns, so the grid cannot hold them. The Flags button also opens the flags dialog with nothing about the current vehicle, so it cannot show that vehicle's flags. Both should reflect the vehicle that is open, so users see its real loadout and flags.

FillHptWpn builds a row array for each slot. Slots 0 to 4 get seven strings, one per grid column. Slots 5 to 15 get eight, the last being rackIdx. The weapon grid only has the seven visible columns, so adding an eight-value row probably fails or loses rackIdx. I could cut those arrays down to seven values, but that throws away rackIdx, which is likely wanted later for working with the rack. I will instead add a hidden eighth column, colRackIdx, in the Load handler right before FillHptWpn runs. Seven-value rows leave that column empty, and eight-value rows fill it without changing what the user sees. The WCD/WLD column still shows "-" for the later slots. I will also update the comment in FillHptWpn so it says where the eighth column comes from.

For the flags dialog, btnFlags_Click should set frm.Flags from fclsMain.VehicleDataEntries(SelVeh).Flags before ShowDialog. I still need to check that fclsVehicleFlags exposes a Flags property and uses it when it loads. Tests should open a vehicle whose weapons sit in slots 5 to 15. They should check that each row's hidden cell holds that slot's rackIdx and that its WCD/WLD cell shows "-". They should also confirm that the flags dialog receives the selected vehicle's Flags value.